When the learning-state single sign-on call comes back empty, the app opens an empty result in the external browser. It should behave like the other single sign-on paths: send the user back to the home password check so they can retry with the original link.

Right now this handler combines the url with QueryParamsForMeasure and calls chileSingleSignOnService.Execute. Whatever comes back goes straight to AppEssentialService.OpenAsync with external launch mode, even an empty string. The comment in the code says so outright and notes that this differs from the other single sign-on paths. An empty result probably means the sign-on failed, so the user gets a useless or broken browser launch and no way to recover.

I'll check the result with string.IsNullOrEmpty. On empty, I'll build a new HomePasswordCheckModalView, set up its animation through ModalService, and initialise its HomePasswordCheckModalViewModel. The request gets IconNo set to LearningState, Origin set to Home, an empty ReturnCode, and the original url, not the combined one, so the retry starts from a clean link. Then I'll show the modal with DisplayPagePopUpView and return. Opening the same modal reuses the existing retry flow instead of adding a new error dialog.

A test should cover two cases. An empty or null result opens the modal with the original url and makes no browser call. A non-empty result still opens the browser.